The exports do not match what the assessment shows. In the exported spreadsheet, the rows under a body part such as "Kończyna górna prawa" should show the same average load and time as the assessment tab. For the shift ("Zmiana") that is 17 min. 0 sek., and for the operation "Montaż" it is 25.5 sek. The PDF reports also seem to lose task photos near group boundaries. The full report should include the photo of a fourth task left over after a group of three. The short report should include the photo of the third task in a group. The reports need to show every photo and match the screen.

The export tests only check a little today. The spreadsheet test finds the "Wiercenie" row and checks its text and that the 30 is stored as a number. The two PDF tests only check that the file beside the assessment has more than 6 pages (full) or more than 1 page (short). Neither test looks at the per-body-part rows or at the photos. So wrong load figures under a body part, or a photo dropped from the last slot of a group of three, would not be caught. Both kinds of fault are likely where the report code walks tasks in fixed-size groups or rebuilds the summary tables on its own.

For the spreadsheet I do not want to hard-code the load values. The assessment tab computes them through `BudowanieTabeliGlownej` and `BudowanieTabeliPodstawowej` for a body part. The test should call those for `CZESC_CIALA.GornaPrawa`, take the single row's `ObciazenieSrednie`, format it with "0.###", and compare that with the exported cells. That pins the export to "what the tab computes", not to a number that would need changing whenever the risk formulas change. The times are simple enough to state directly: "17 min. 0 sek." for the shift, and 25.5 formatted as "0.## sek." for the basic operation. I still need a look at how those strings are formatted in the exporter.

I read the rows by scanning the cell texts. First I skip to "Kończyna górna prawa". Then, for each row name, I take the two texts that follow it. `.Single()` asserts that the tab yields exactly one row, which is true for this fixture. The helper takes a `List` of `IntergonForm.TabeleWynikow`, so the file needs `System.Collections.Generic`.

For the photos I give each photo an unusual size, 123 by 77, and save it as a JPEG named after the task in the assessment folder. Photos are probably found by task name there. I then read the PDF as ASCII and look for "/Width 123" in the image dictionary. No other image should be 123 wide, so its presence means that exact photo was embedded. For the full report I add a fourth task, "Malowanie", so it sits alone after a group of three. For the short report I give "Szlifowanie", presumably the third task of the saved fixture, its photo. These are the two edge positions, a leftover single and the last slot of a group, where an off-by-one in the grouping would drop the image.